In the arm move-to-target routine, the flag filled by `IsMoveStop` is called `stillMoving`, but the accompanying comment says it marks a failure even when the call itself succeeds. The name misleads anyone reading the failure check. It should be named for what it reports, with no change in behaviour, so the alarm path is easy to follow.

Today the routine declares a bool named `stillMoving` before the non-blocking move loop. It passes the flag by ref to `_axesComp.IsMoveStop(_axes, ref stillMoving, 100, 500, true)`, switches off the merge on Axis1 and Axis2, and returns the "机械手运动至目标点失败！" alarm if `!stepOk || stillMoving`. The comment already treats the flag as a fault indicator. A name that suggests "axes haven't stopped yet" invites someone to retry or wait on it instead of failing. Renaming it to `moveFault` matches how the value is actually used, and this file's sibling is getting the same kind of clarity renames.

This is a pure local rename. The ref argument, the timeouts, the merge release before the check, and the return condition all stay as they are. I'll update the comment that mentions the variable too. The only thing a test needs to pin down is unchanged behaviour: when `IsMoveStop` sets the flag, the routine still returns the alarm after the merge is released.